The tests build stage-close requests with a bare `StageResult = 2`. A reader can't tell what outcome that is meant to be, and the number won't follow along if the game's values change. The tests should say "a cleared stage" by name, the same way the game code does.

In this profile test, a loop sends a `RequestStageClose` for three music/difficulty pairs. Each request has `StageResult = 2`, which is meant to be a successful clear. Another field already uses a named value, `(int)Valdezo.Utility.PlayType.Normal`, so the bare 2 is the odd one out. The game has a `StageResult` enum in `Valdezo.Scene.InGame` with a `GameClear` member. Casting `(int)StageResult.GameClear` states what is meant, and it stays correct if the numbering ever shifts. I assume `GameClear` is 2, so the requests should not change, but I still need to check the enum's values.

I'll add the `Valdezo.Scene.InGame` using so the short name resolves. I also need to make sure no other `StageResult` type in scope makes the name ambiguous. The same literal appears in the event, music-select and tutorial tests, so those get the same treatment, and I'm keeping an eye out for other magic numbers, such as a gift type of 11. No new test is needed: the existing assertions should pass unchanged, which shows the value is the same.